Disposing the column selection control throws a NullReferenceException when the selected-columns list view has no list view model assigned. This happens, for example, when the control is closed before it is fully set up. Disposal should always finish cleanly so that forms closing the control do not crash.

In the dispose path, the control unhooks its event handlers. It removes the DoubleClick handlers from both list views, then removes ListViewModel_PositionChanged from listViewSelectedColumns.ListViewModel.PositionChanged, then removes the SelectionEnded handler. The model is probably assigned later than construction, so it can still be null when disposal runs. In that case the unsubscription dereferences null, the exception escapes Dispose, and the remaining cleanup is skipped: the SelectionEnded unhook and the components disposal.

The fix is to guard only that one unsubscription with a null check on ListViewModel. If the model was never set, the handler was never attached, so skipping the unhook loses nothing. I prefer this over wrapping the whole cleanup in a try/catch, because that would hide real failures. The ListView properties are dereferenced the same way, but I'll only touch the model, since that is the reference that is known to be late-bound. A test should create the control, dispose it without assigning a model, and assert that no exception is thrown. A second test should assign a model, dispose, and check that PositionChanged no longer reaches the handler.